Every data-access method hands its result list to `DataAccessHelper.ExecuteQuery` by `ref`, as if the helper read the list's incoming value. It does not: it only fills the list and returns a status code. Readers are misled, and the compiler cannot confirm that the helper always assigns the list. The list parameter should be declared output-only, and every call site in the Handy DAL files should be updated to match. The rule stays the same: on failure the list is null and the returned code is what callers check. Usings that are no longer needed should be dropped.

Each query method in this DAL file follows one pattern. It builds a `qb` with `AddWhere` filters and calls `DataAccessHelper.ExecuteQuery(qb, ref someList)`. It stores the returned code in `result`, and the catch block handles any exception. The comments already describe the contract. The list is filled by the helper. On any exception the list stays null and the result comes from `ProcessDbException`, so callers must check the code before using the list. Nothing in these methods depends on a value they pass in. `ref` therefore claims a two-way flow that does not exist.

The cause is only the parameter modifier. With `ref`, the helper may legally leave the caller's list untouched, so a code path that forgets to assign it still compiles. The caller is also forced to initialise its local before the call, which hides the intent. Switching to `out` states that the helper produces the list, and the compiler then requires the helper to assign it on every normal return path. The helper itself probably needs the same change in its signature. Every other DAL file that calls it has to move in lockstep, or the build breaks. At least two other Handy DAL files have the same pattern and are part of the same pass.

I considered two alternatives the code hints at. One is to keep `ref` and have each caller start with an empty list. That blurs "query failed" (null) with "no rows" (empty), and the callers and comments rely on that difference. The other is to return the list, or a tuple of code and list. That would rewrite every call site's control flow and break the existing convention that the status code is the return value. `out` changes only the modifier and leaves the code-first convention intact.

The edge cases matter around the try/catch. If `ExecuteQuery` throws before assigning, the caller's variable keeps whatever it held before the call. The locals used after the catch, such as `listCheckLotNo` and `listLocationManager`, therefore still need an initial null. I need to check that each declaration still has one, or definite-assignment errors will appear. The `!= null && Count > 0` checks that set `bResult` stay as they are. As the comments note, a false `bResult` on its own does not separate a failure from no rows; only the code does.

While touching the file, `IVS.Framework.Common` and `IVS.Framework.Interfaces` look unused here, so I'll remove them. `IVS.Framework.Common.Helper` and the other namespaces stay. The compiler will confirm nothing still needs the two removed usings. One sibling file drops `IVS.Framework.Interfaces` the same way.

Tests should run against a real database through the connection setting. They should insert known rows and delete them afterwards. They should pin that a successful query returns code 0 and fills the list through `out`, and that a filter matching nothing gives success with an empty or no-row result rather than an error. One test can point the connection setting somewhere unusable and assert a non-zero code with a null list. Because that test changes shared configuration, the tests must run one at a time rather than in parallel.